Converting a v2013 SR1 remote filtering policy to v2015 handles actions incorrectly. Categories whose action is Allow become a v2015 Warn rule. Categories whose action is Warn are not carried over at all. After an upgrade, users can be warned on sites they had allowed and no longer be warned on sites they had flagged. The converter should map Warn to Warn and leave allowed categories out of any derived restriction rule.

Right now the remote filtering converter walks policyData.EntityPolicyList and puts Block entities into one list. Entities with RemoteFilteringPolicyAction.Allow go into a second list, and that list is then fed to AddDerivedRule with v2015.FinalAction.Warn. So an action that meant "let through" turns into a warning, and real Warn entities fall through both branches and are dropped. The fix is to match on RemoteFilteringPolicyAction.Warn instead and rename the collection to reflect what it holds. Allow entities then produce no derived rule, which is the right result since allowing is the default. I'm not adding a separate Allow rule, because nothing in the v2015 side of this method suggests one is needed.

There is a fallback: a Block rule with a null category list is added when neither list has entries and HasReputationOrIncludedWebsites is true. That check has to use the renamed list. It now also fires when a policy contains only Allow entries plus reputation or included sites, which seems correct. The web filtering converter has the same kind of mistake, since it lumps Allow in with Block. That needs the matching correction, probably to Quarantine, and I'll check its other action cases. Tests should cover three things: a Warn-only policy yields one Warn rule, an Allow-only policy yields no Warn rule, and a mixed Block/Warn/Allow policy yields exactly Block and Warn rules with the right categories.